While the main render is paused, for example behind the settings screen, the player sees a frozen frame. If the quality level changes in that state, the scene image should be rebuilt at the new resolution and still show that frame, not a blank. No test guards this today.

Pausing `MainRender` keeps `MainRender.sceneImage` as a still frame. Changing `mainRender.resolutionScale` through `ApplyQuality` probably recreates that texture at the new size. A fresh render texture is empty, so a paused render could end up showing nothing unless the frame is drawn again once at the new size. I want a test that pins both halves of this: the texture really takes the new resolution, and it is filled with the scene. I will confirm against `MainRender` that this holds, but the test is what I am writing now.

For the scene I use a `MainCamera` that clears to solid red. Any real frame then reads red, and a blank one does not. I apply the default quality, add `MainRender`, pause, and note the width. Then I apply a quality with scale 50. I read one pixel from `sceneImage` before calling `Continue`, because resuming would render again and hide a blank frame. The width should be half the old one. Integer halving is exact only for an even starting width, so I still need to check how the scale rounds.